The scratch-test data format readers have accumulated clutter that makes them harder to read and produces compiler and analyzer warnings. There are a self-assignment of the comments parameter, locals that are computed and never used (a minimum time, unused standard-deviation scratch values, a lateral shift from the lead-in), and many casts that restate a type the expression already has. I want these loaders tidied so the code says only what it means and the warnings go away. Parsing, SCoF statistics, lateral positions and scratch detection must produce exactly the same results as today.

The parse routine reads header lines with FindLineStartingWith and assigns them into Parameters. In the middle of that it sets Parameters.Comments to itself, which does nothing. Further down it computes MinTime from the mark length and velocity, and nothing uses it. In the standard-deviation method, val1 and val2 are declared and never touched. In scratch detection, when LeadInMm is positive, it computes r from the lead-in and VelocityMmPerS and never reads it. Only o, the sample offset, moves StartDataPoint. The sibling format reader has the same dead lateralShift next to its shift, so I will clean both together.

The casts are the other half. TimeConverge divides 1.0 by a cast of CaptureRateHz, and because the numerator is already a double literal, the cast adds nothing. The SCoF ratio calls TryParse<double> with an explicit type argument, so a bare 0 as the default already converts to double. The mean and standard deviation wrap already-double arithmetic in casts. scofTotal and tempScofTotal accumulate double SCoF values, so dividing by an int count stays floating point. The same pattern appears elsewhere: the Kato version field can take a 3.1f literal, the object cast before ToString on a virtual sensor value is unnecessary, and the serialization casts in GetObjectData only restate each member's declared type. I still need to confirm those member types so each AddValue call keeps the same overload.

The cast I need to be careful with is the lateral position: (double)(i - Parameters.StartDataPoint) / Parameters.CaptureRateHz * Parameters.VelocityMmPerS. i and StartDataPoint are integers, so the cast is what forces floating-point division. Dropping it is only harmless if CaptureRateHz is itself a floating type. Otherwise the result silently truncates to whole seconds and the worked example in the comment, 500 samples at 1000 Hz and 2 mm/s giving 1 mm, would come out as 0. The TimeConverge line casting CaptureRateHz to double hints that it might not be. Before removing that cast I have to check the declared type of CaptureRateHz, and if it is integral I keep the conversion.

I am not restructuring anything beyond this. The duplicate lead-in blocks in the two readers could share a helper, and the stats methods could merge their loops, but that is a behavioural refactor with its own risk. The goal here is a no-op cleanup, so every edit should be a pure deletion of dead code or a redundant conversion. In the CSV writer, the unused TempString line goes as well. It only called GetValues and joined the result, so removing it loses no side effect, assuming GetValues has none, which I should glance at.

Edge cases worth keeping in mind: the standard deviation still divides by pointCount - 1, so with one point it behaves as before. The SCoF ratio can still divide by a zero Z load, which I am not changing. Scratch detection still clears the found flag when StartDataPoint + DataPoints exceeds Data.Count.

For tests, the key thing to pin down is that loading a known sample file gives identical values before and after. That means checking LateralPositionMm at a few indices, including negative ones before the start and the 500-sample case from the comment. It also means checking the TimeConverge-based TestTime sequence, GetScofMean and the standard deviation, and StartDataPoint with and without a lead-in. A round-trip of the serialized analog sensor would confirm the GetObjectData values still deserialize.